When the controller loads playerShop.dat, it builds whatever type the file names, and it leaves the file open if reading throws. Only a ShopData should ever come out of that file. Separately, the tap hit test should use the touch being handled, not always the first touch.

Right now the load path in Controller creates a plain BinaryFormatter, so Deserialize builds whatever type the stream names, and only the cast to ShopData complains afterwards. The same loading code sits next to ShopData, so I'm giving both the same binder. It maps the ShopData full name to typeof(ShopData) and throws a SerializationException naming the found type for anything else. If Deserialize or the cast throws, the FileStream never reaches file.Close(). I'm declaring it with `using` so it is disposed either way. The explicit Close can stay, since closing twice does no harm.

In the touch handling, the raycast reads Input.GetTouch(0).position even though the code already holds the current touch in tocco. With more than one finger down, the hit test could check the wrong point, so it should use tocco.position. A test should show that a file naming a different type fails with that exception and leaves the file free to reopen.